The test for the hole-grid command (AcuteHoles) followed by the punch-rate command (AcutePunch) only uses a plain rectangular plate. A rectangle cannot show whether holes near or outside a concave edge are kept out, or whether the plate area ignores a cut-away part. The test should use a non-rectangular outline. It should then confirm that only holes fully inside the outline are punched and that the punch rate uses the plate's real area and only the holes on it.

Today the test builds a Sheet, types 5 and 40 for AcuteHoles, and expects 24 holes of radius 2.5. These sit on X positions 50 to 250 and Y positions 40 to 160. AcutePunch then reports 26 holes totalling 1099.56 on an area of 60000.00. On a rectangle every grid point is plainly inside, so nothing checks the containment logic or the area calculation. I want to turn the plate into an L. I move vertex 1 to (212, 0) and insert (212, 82) and (300, 82), which cuts an 88 by 82 corner out of the plate. Hole2 of the fixture then falls in the removed corner. The grid point (250, 40) also lands in that corner. The points (210, 40), (210, 80) and (250, 80) are inside or near the notch, but a radius-2.5 hole there would cross the new edges at x = 212 or y = 82. So the command should produce 20 holes. The distinct X and Y sets stay the same, because other rows and columns still use those coordinates.

For punch rate, the expected area becomes 60000 − 7216 = 52784.00. The expected count is 21: the 20 new holes plus the one existing hole left on the plate. Their total is 706.86, which gives 1.34%. I still need to check that the hole placement rejects circles that cross an edge rather than only checking the centre. I also need to check that the punch rate drops holes lying off the outline. This test pins down both.